While the footnote tab is picking a footnote shape, the picking state does not react to selection changes in PowerPoint, and pressing Escape does not end picking. Picking should check each selection change while it is active and let Escape cancel it just like the cancel command. The subscriptions should be released when picking ends, so no handlers linger.

The picking state already has OnEscapePressed, which sets cancel to True and ends picking the way the cancel command does. It also holds _application and _escapeHook. Nothing attaches these while the state is active, though, so neither selection changes nor Escape reach it. I'll override Activate so it subscribes SelectionChanged to _application.WindowSelectionChange, subscribes OnEscapePressed to _escapeHook.KeyPressed, and then hooks. Deactivate does the reverse in mirror order: unhook first, then remove both handlers. Tying this to the state's lifecycle means the keyboard hook is live only while picking. That matters because CancelPicking navigates to Normal, which presumably deactivates this state mid-callback, so I need to check that unhooking from inside the Escape handler is safe.

ActionCommand now seems to expect a parameterised action. The other view models are moving to Sub(parameter) lambdas, so I'll wrap CancelPicking the same way. Tests should pin three things. While picking, Escape navigates to Normal. After deactivation, neither Escape nor a selection change does anything. Repeated activate and deactivate cycles must not stack handlers.